The shared `DataType` enum is being cleaned up so that all its members use one consistent PascalCase style, with `None` meaning "no data type" and `String` for strings. The Excel report writer still refers to the old-style names for the string and do-nothing cases, so it no longer matches the enum. It needs to use the new names so the project builds and report cells behave as before.

In the Excel writer, the patch logic starts each cell in a layout range as `DataType.DT_DONOTHING`. It switches a cell to `DataType.DT_STR` with a name from `strDataNameArray` only for header cells, meaning row 0 or column 0, depending on orientation. Later, when a record is rewritten as BLANK (0x0201), a `DT_STR` check decides whether the string-cell handling runs. Other code already compares against `DataType.None`, `DataType.String`, `DataType.Bit` and similar names, so those old identifiers no longer line up with the enum.

I'll only rename the references: `DT_DONOTHING` becomes `None` and `DT_STR` becomes `String`. Keeping aliases in the enum would leave two names for one meaning, which defeats the cleanup. The control flow stays the same. `None` is still the default, and header cells still get `String`. One thing to check is whether the Excel code casts these values to numbers or stores them, because the numeric values may have changed. I'll also search the rest of this file for other old names. A test should confirm that header cells in both orientations are written as strings and that the other cells in the range are left untouched.